The type that holds per-game slot data and says which games are supported has an unclear name, `PririTix`. That name appears in constructor parameters, fields and signatures across the slot, game and bonus code. Rename it to a clear, descriptive name (the machine table) everywhere it is used. Newcomers should be able to understand what it is, and dependency-injected constructors and comments should read plainly. Behaviour must stay exactly the same.

Today the share-bonus command's `Execute` takes a `PririTix` and calls `GetSlotData(gameId)` on it. That data goes to `GetIconSprite`, which takes a nested `PririTix.SlotData` and reads `SlotParameters.BonusIcons.First()`. The name says nothing about the role of the type. It is a lookup of slot data per game id, and elsewhere it answers `IsSupported`. Calling it `MachineTable` describes that role. I am renaming the type, not wrapping or aliasing it. An alias would leave two names for the same thing, and the goal is one readable name.

In this file, both signatures change, including the nested `SlotData` type on the protected virtual `GetIconSprite`. Because the method is virtual, any override in per-game subclasses probably has to follow, and that still needs checking. Callers also have to change together: `EndBonusCommand` passes its field into `Execute`. `SlotController`, `SlotPreloaderStrategy`, the game controller and per-game slot constructors take it as a parameter, some of them with the fully qualified `VDS.Areas.MachineScreen` namespace. The DI container resolves by type, so registrations of the old type need updating as well. The comment mentioning "priritix" should also be reworded. No behaviour changes, so the main check is that the build succeeds and existing tests still pass.